Header and dependency-box markup reaches the page as raw text. Package descriptions already render through the BBCode formatter, but the library's own section headers and dependency boxes are written with bracket tags the processor does not recognise, so they appear as literal brackets. These tags should turn into styled HTML through the same processor, so descriptions and library-generated headers and boxes render consistently.

BbCodeProcessor keeps an ordered list of IHtmlFormatter entries, mostly RegexFormatter pairs such as [b] to strong and [i] to em. They run top to bottom, with list items closed before their list and line breaks last. Any tag missing from that list passes through untouched. So if the page builder wraps a heading in [mainheader] or a dependency block in [box], [boxheader] and [boxdesc], the reader sees the brackets. I'll add four RegexFormatter entries in the same lazy (?:.|\n)*? style, so content spanning lines still matches. mainheader becomes an h2 with the header-text class. box becomes a one-cell table with class bdr. boxheader becomes a header-text strong followed by a br. boxdesc becomes a div. I'm putting them at the top of the list because they are outer containers. That way any [b] or [i] inside them gets converted afterward.

I'm not adding a separate processor for these tags, because a single pass keeps the ordering rules in one place. Another place to look: wherever the header and box text is generated, which probably needs to emit these tags, and the stylesheet for header-text and bdr. Tests should check multi-line content inside a box, nested [b] inside [boxheader], and that boxheader is converted before the line-break formatter runs.